When a local file cannot be deleted, for example because it vanished after the listing was taken, the explorer reports an FTP error even when no connection is open. Instead it should show the actual local error, such as that the file cannot be found.

In FTPWindow's local delete path, both the single-file branch and the multi-file loop call RaiseFTPError() when RT.FErase(cFile) fails. That reports the state of the FTP session, not why the local erase failed. With no connection made, the user gets a misleading message or nothing useful. The loop still breaks at the first file that cannot be removed, and that behaviour stays. The fix is to show a message box built from the OS error code: wrap (int)RT.FError() in a Win32Exception and pass its Message to FTP_Explorer.Exe.Functions.ErrBox. That gives the localized system text without my mapping codes by hand. It is probably better than adding a local branch inside RaiseFTPError, which serves the real FTP paths.

The test creates gone.txt, refreshes the list, deletes the file from disk, selects it, and confirms the delete. It then expects an OK box whose text contains "Cannot find the specified file". That pins down that the local error surfaces with no connection open.